The doc comments on the chat room class are written as single-line summary tags, which does not match the multi-line summary style used elsewhere in the project. Reformat them so documentation is consistent and easier to read and extend. Behaviour must not change.

The static class FOnChat, its nested ChatMessage.message field and the StartRoom method each carry an XML summary squeezed onto one line, with the opening tag, the text and the closing tag together. The other changed files probably use the conventional layout, where the summary tags sit on their own lines and the text goes on a line between them. A one-line summary also becomes awkward once someone wants to add a second sentence, for example to explain the emoticon key format or the release contract of StartRoom.

I am only moving text onto separate lines. The wording of each summary stays as it is, including "::emo1::" and the description of pushMessage, onChat and release, because changing the meaning is not part of this task. No signatures, fields or logic change, so there is no behaviour to test. The thing to check is that the XML documentation still parses and that tooltips in the IDE show the same text.